When a course begins with a short left end piece (for example a 20 mm piece next to a joint), that first brick comes out as a full brick from the course's left edge and overlaps the bricks laid after it. Each course should instead tile from left to right, each piece starting where the previous one ends, so the brick plan and its cut sizes are correct.

In put, each course builds a list of lengths: end.Length for the left end piece, then whole bricks while they fit, then the rest up to RightX. For every length it calls createBrick(x, y, l). The brick is a whole brick cut to the region, so a brick anchored at LeftX runs a full brick length to the right. When the end piece is shorter than a brick, that first brick overlaps the next piece. I could build a shorter brick instead, but then it would no longer be a whole brick cut to the region the way the other pieces are. So I shift the first brick left, to x + l - length. It then ends where the end piece ends, and LeftX cuts it down to the piece.

The shift applies only when x == LeftX and x + l < RightX. A piece that reaches RightX is bounded on both sides already and keeps x. The doc comment needs to describe this. A test should pin the min and max X of every outline for a joint 100 mm left of the course: 0–2000, then 24000-long steps, with a 2000 rest at the end. It should also check that the last brick is Type4 with CutLength 2000.